When a struct parameter is loaded, the size check reads the stream using the remote protocol number, while the structure itself is built with the protocol version passed to load. If the two differ, the parameter can be mis-sized or skipped. Both steps should use the same version.

Right now load asks CStructParam.getStreamSize for the stream size using the pRemoteProtocolNum field. If the result is greater than -1, it builds the CStructParam from the same stream, but the protocolVersion argument given to load is what that construction step is meant to use, as the doc comment says. So the question "is a whole parameter here, and how long is it?" can be answered under one protocol layout while the bytes are parsed under another. If pRemoteProtocolNum is stale or unset, or just differs from the version the caller negotiated, the probe can return -1 for a complete parameter or a size that doesn't match what the constructor reads.

The fix is to pass protocolVersion to the probe too, so one version governs both steps. I also need to update the doc comment, since it currently describes the mismatch. The -1 behavior stays as it is: nothing loads and aOffset comes back unchanged. A test should load a stream where pRemoteProtocolNum and protocolVersion differ and check that the size and returned offset follow protocolVersion. It should also check that a truncated stream still returns aOffset.